Tidy up the float literals in the SoundEffect audio setup. The Doppler level and the click volume are written as double constants cast to float, which reads awkwardly. Write them as plain float literals. Playback behaviour must not change.

In SoundEffect, setAudioDefaults assigns _audio.dopplerLevel = (float)0.0, and the click path later sets _audio.volume = (float)0.5. Both are double literals cast to float. The values are correct, and the conversion is exact for 0 and 0.5, so there is no bug. The casts are just noise and are inconsistent with ordinary C# float literals. I will write them as 0f and 0.5f.

I could introduce named constants for the click volume or the Doppler level, but that widens a cosmetic edit, and the comments nearby already explain both values. Order matters for the click: the volume assignment has to stay after setAudioDefaults, which resets volume to 1, so I only touch the literal and leave the line where it is. Other (float)x.y casts may exist elsewhere in the file; that still needs a look. A test would only need to confirm that the click still plays at 0.5 volume with Doppler at 0.